The host's "axis NAME VALUE" command rejects any axis whose name contains a space, such as "Mouse X", and prints its usage message instead. Scripted runs and tests need to drive those axes, for example to move the camera, so multi-word names must work.

Right now the handler splits the argument on spaces, dropping empty entries. It requires exactly two words and parses the second as an invariant-culture float. "axis Mouse X 1" yields three words, so it falls into the usage branch and never reaches CrossPlatformInputManager.SetAxis. The axis name cannot hold a space because the first word is taken as the whole name.

The value is always the last word, so I'll accept two or more words and parse the final one as the value. I'll join the earlier words with single spaces to rebuild the name. This keeps the command's shape, and quoting syntax would be heavier. Repeated spaces inside a name collapse to one, which is fine for names like "Mouse X". A single word, or a non-numeric last word, still prints usage. The new progress tutorial tests use "axis Mouse X 1" to fill the camera step's bar. A test should pin down that a multi-word name reaches the right axis and that plain two-word commands like "axis Vertical 1" behave as before.